Several tests in this file repeat the same four-line ritual before they can assert anything: create a ZusiRemoteParser, serialise a hand-built message to bytes, append them, and take the single parsed node. The noise hides what each test is actually about, and the copies can drift apart. One copy, in another test class's Zugverband helper, even forgets to dispose its parser. I want every test that needs "the message as the parser receives it" to get it the same way, in one readable expression. Test behaviour and assertions should stay exactly as they are.

Right now each of these tests repeats the same boilerplate. It opens a ZusiRemoteParser with using var, calls Bytes on a constructed node, appends the byte array from offset 0 to its length, and then calls ParseAll(parser).Single(). The result goes into FtdData, ProgData or Operation. That covers the mixed FTD status test, the brake-setting test with seven vehicles, the ETCS STM test, the ProgData timetable test, the empty string attribute test and the keyboard command test. The other test class has a private Train helper that does the same thing without a using, so its parser is never disposed.

The cause is simple. The shared helper class already has Bytes, ParseAll and node builders, but nothing that chains them into a round trip, so every author rewrote the chain. The fix is a single static method in the shared helper class that takes a node and returns the one node the parser yields, disposing the parser properly. Calling Single inside it keeps the current guarantee that exactly one message comes out. A test that accidentally produced zero or two messages will still fail.

I also want to move Train out of the other class into the shared helpers and make it public, built on the new round-trip method. The brake-setting test here then reads train.Update(Train(0, wagons.ToArray())). It no longer casts the single FTD value to IUpdateable. Train selects the value whose ID is ZFtdID.StatusZugverband rather than taking Values.Single(), which is slightly stricter about picking the right value. In this case the message contains only the Zugverband, so that should not change the result. Train returns the library's Zugverband type, which train.Update presumably accepts through IUpdateable. I should check that the types line up so the call compiles without the cast. The shared file needs a using for System.Linq, because the Single calls now live there. The other class can drop its private copy. Its remaining uses of ZusiRemoteParser or System.Linq should be checked so no imports go unused.

I considered a generic helper that returns FtdData or ProgData directly. The wrappers differ, though: FtdData and ProgData expose Values, while Operation exposes Operations. Returning the raw node keeps one helper that fits all of them, and the wrapper stays visible at the call site, which documents what each test exercises. Train is the exception because the Zugverband extraction is common enough to earn its own name.

The ETCS test needs a small ordering check. Today the parser is built before the AtcETCS and the PropertyChanged subscription. After the change, parsing happens inline in the Update call, after the subscription. Parsing has no side effects on the ATC object, so the recorded change list of "Index" then "Name" should be unaffected. The empty-string ProgData case is a pure one-liner after the change, and the keyboard-command case parses its message in one line. Their assertions stay identical.

No new test is needed, since this is a refactor of test code. What matters is that every existing assertion still runs against a node that has really gone through Bytes and the parser, not a shortcut that skips serialisation. That is why the helper must go through Append and ParseAll and not simply return its input. The whole suite should pass unchanged after the move.